While waiting for the heater to report ready, the app floods the serial line. It re-sends the ready-status and temperature requests on every 10 ms pass during each whole second that is a multiple of 10, instead of once. Also, when the user cancels the heating alert, the worker thread keeps running the startup code after calling Application.Exit. Each request should go out once per 10-second mark, and cancelling should stop the sequence there.

The wait loop sleeps 10 ms per pass. It checks whether the whole-second part of the elapsed time, modulo 10, is zero. That condition stays true for the entire second, so roughly a hundred passes each clear m_bHeatingReady and call HeatingReadyStatusRequest and HeatingReadTempRequest. Clearing the flag over and over can also throw away a reply that has just arrived. The fix I want is to remember the last whole second at which I sent requests, in a local set to -1 before the loop, and send only when the second is a multiple of 10 and differs from that value. The initial -1 means second 0 still fires once. I prefer this to a separate timer or stopwatch because it keeps the existing tsLap arithmetic and fits inside the loop.

On Cancel, the code shows the alert and calls Application.Exit, and the comment already admits the thread carries on. I will return right after Exit. Before returning I set m_bWndProcStart to true and m_bAutoComportConnect to false, probably so other code sees startup as finished and does not try to reconnect. What those flags drive elsewhere still needs a look. A test should confirm one request pair per 10-second mark, and that nothing after Cancel runs.